In the directory list adapter's row setup, each label lookup is both hard-cast to TextView and then soft-cast with "as TextView". That double conversion is redundant and muddles the intent. The lookups should read as one plain cast, with no change in behaviour.

Right now GetView inflates or recycles a DirectoryListRow and looks up resident_label, apartment_label and company_label with FindViewById. Each result gets an explicit (TextView) cast, and then "as TextView" on top of that. Precedence applies the hard cast first, so the trailing "as" does nothing. A wrong type already throws at the cast, and a null result stays null either way. The redundancy only makes a reader wonder which failure behaviour was meant. I'm keeping the hard cast and dropping the "as", because a mismatched view type in the layout should fail loudly and not slip through as null.

The effect on every code path is the same, so nothing else in the method needs to change. That includes the colour and visibility resets the comment requires for recycled rows. The view-level "as LinearLayout" on directoryItemView is a separate question and I'm leaving it alone. A test only needs to confirm that rows still render with all three labels populated, both on fresh and on recycled views.